When the UI polls for pending notices, a message-box or balloon notice that the service thread stores between the copy and the clearing step can be wiped without ever being delivered. Every notice should reach the UI at least once, so none is silently lost.

Right now GetEventInfoList clones uiEventTask.EventInfo into the ref parameter. It then calls RemoveMessageBoxInfo and RemoveBalloonInfo, and it takes no lock. The service thread can call SetMessageBoxInfo or SetBallonInfo on the same FMEventInfo object at any time. If it does so after the Clone and before the removals, the new notice is cleared without having been copied, so the UI never sees it.

I will lock on the EventInfo object around the clone and both removals. The store side in the agent class has to take the same lock around SetMessageBoxInfo and SetBallonInfo, because one-sided locking does nothing. I lock on the shared FMEventInfo instance, and not on a new lock object, since both sides already hold a reference to it. I should check that the remove methods replace nothing that would change the lock target. The behaviour when a removal throws stays as it is: the method still returns -1, and the ref parameter may already hold the snapshot. A test should pin down that a notice stored concurrently with polling is either returned or still pending afterward.